The order-list tests build their SQL checks by pasting literal values straight into the query text: order ids, flag letters, status codes and a LIKE pattern, for both the phone's local database and the server database. The editor tests are moving to bound parameters, and this file should follow so that the test suite uses one style throughout. The queries and their expected results must stay the same. Values should be passed separately from the SQL text, and each value should keep the type it is compared as today.

Right now the `Ids` helper in this test class takes a data path and a raw WHERE fragment. It appends the fragment to "SELECT group_concat(pedf_id) FROM Pedido WHERE " and hands the whole string to `Local<string>`. Every caller therefore puts its values inside the text. Examples are pedf_id_int='123', pedf_flg_send='S', pedf_situacao='F' and pedf_id IN (661,672). The direct `Local<int>` count queries on PedidoItem do the same with pedi_pedf_id=674 and =661. One `server.Rows` check puts the LIKE pattern 'I6TK60_' inline.

The editor tests now bind their values. Their `Local` adds each argument as "$1", "$2" and so on, and their setup SQL is no longer built from strings. This file is the odd one out. I want its assertions to carry values as arguments too. That keeps the suite consistent, and literals stop being mixed into query text.

The smallest step is to give `Ids` a trailing `params object[]` and pass it through to `Local<string>`. Existing call sites keep their shape: a WHERE fragment, then the values. I do not want a separate helper for each column. That would hide which columns the tests filter on, and the fragment form reads well next to the schema. The `Local<int>` calls will pass extra arguments too, so I need to confirm that the shared `Local<T>` in this class takes params and binds them. I also need to check how it binds. I plan to use "?" placeholders for the local SQLite queries. Whether those bind correctly depends on how `Local<T>` attaches the values, and that still needs a look. For the server I use "$1", which I expect `server.Rows` to accept along with trailing arguments. I should confirm both before I rely on them.

Types need care. pedf_id_int and pedf_flg_int were compared against quoted text, so I pass "123" and "5" as strings, not ints. That keeps the comparison the same as it is today under SQLite's column affinity. pedf_flg_send, pedf_situacao and the status letters stay strings. Numeric ids such as 661, 672 and 674 were unquoted, so they go in as ints. The IN list becomes two placeholders with two arguments. A single bound value cannot expand into a list, so the count of "?" must match the ids exactly. The LIKE pattern keeps its trailing underscore inside the bound string. LIKE still reads it as a single-character wildcard, so the server check still matches the same two I6TK60 order numbers. pedf_pedf_id>0 stays a literal comparison, since zero is a constant of the check and not test data.

Nothing outside this class should have to change for these tests. The `Servidor()` insert already uses only constants and computed values, so I leave it alone. `Apos` and the other screen helpers do not touch SQL.

There is no new behaviour to test. The point is that every assertion here still passes with the same expected values. Each test pins something down. The download test pins seed order 1. The send test pins the 601,602 list and the two server rows. The confirm test pins 621. The clone/delete test pins 674 as the clone and 672 as the survivor, with one item left on 674 and none on 661. If a binding or type mismatch slipped in, these exact strings and counts would change, most likely to empty or zero. That is how I would notice it.